The explorer control with its toolbar has no working way to be built. Nothing creates and lays out its toolbar, tree, list and details panes, so the explorer cannot be shown as a usable view. Constructing it should give the toolbar on top, the tree beside the list-over-details area, an explorer button that opens the connections menu, and splitter positions that come back where the user last left them.

XplorerControlWithToolbar already has the pieces: the commands, SetPanelsDistribution to re-parent the tree and list between the two splitters, UpdateToolbarSettings, and the connectButton_Click handler. What is missing is a constructor that wires them together. The same is true of TreeControl and ListControl, which need constructors taking the explorer. I am writing those alongside this one and moving their selection creators to TreegridView and GridView. The order inside the new constructor matters. initCommands has to run first, because the toolbar takes _arrangePanels.Button and the ShowTables, Add, ActiveTable and Import command buttons. The children are created before the splitters. Only the details pane is fixed as Panel2 of the vertical splitter, and the inner splitter is Panel2 of the horizontal one.

Panel1 and its Visible flag on both splitters are left to SetPanelsDistribution(XplorerPanelsMode.Normal). Its own comment notes that Visible is read through the newly assigned panel, so setting Panel1 here as well would only be overwritten. The RelativePosition values are read from QvxApp.Settings.XPlorer, TreeListRelativePosition and ListDetailsRelativePosition, so the layout restores the user's positions. A test should build the control and check that the toolbar row comes before the splitter row, and that only the splitter row has ScaleHeight. It should also check that the stored positions land on the right splitters, and that clicking the explorer button reaches the connections menu.